The generic collection of positional entries, currently called PairRange<T>, has a misleading name. It does not hold a single pair or range. It holds many entries, each anchored to a position, and callers iterate it as PositionEntry items, index into it, and read its count. Anyone reading code that handles row and column style runs, size runs, hidden ranges or statistics is likely to misread what these variables contain. We want the type renamed to describe what it actually is, with every use across the project updated. Behaviour must stay exactly the same.

In this file, the style-extraction path for checkbox controls works on PairRange<int> collections in several places. It gets them from table.ane() and table.and() for rows and columns. ExtractColumnStyles receives one from FilterFirstRow and checks it for null or for an h count of 0. FilterEntries and FilterFirstRow both build one with new PairRange<int>(-1, true). Every consumer iterates it as PositionEntry<int> or reads h. Nothing treats it as a single pair, so the name misleads more than it describes.

I'm renaming the type to AnchorCollection<T>. It states that the type is a collection and that each entry is anchored at a position. I considered keeping the old name with an alias, or adding a subclass. I rejected both because they leave two names for one concept, and the rename is mechanical anyway. The constructor arguments (-1, true), the foreach over PositionEntry<int>, and the use of h and indexers all stay the same. Only the type name changes, in local declarations, in the two constructor calls, in the return types of FilterEntries and FilterFirstRow, and in the entries parameter of FilterEntries.

The rename has to reach every file that mentions the type. That includes the ITemplate Reposition signature, SetHiddenRanges, the RowKeys and ColumnKeys fields, the ValuedRange Content property and its backing field, the double collections used by GetBounds and SumVisibleSizes, GetRangeStatistics, GetSumStatistic and GetUsedRowIndexes on the worksheet interface, and the threaded-comment writers. The class declaration also needs renaming, along with its constructors and any XML doc references. I also need to search for nameof or string references to the old name, though there are probably none.

Because the change is a pure rename, the compiler is the main check: any missed reference fails the build. For tests, the existing checkbox style extraction and the row and column span handling should pass unchanged. If any are missing, I'd add one that pins down that FilterFirstRow with a null lookup or empty formats returns an empty collection with h of 0. That would guard the early-return path against accidental changes during the edit.